Several widget tests pass even when behaviour is wrong. The hover test tolerates duplicate "enter"/"exit" notifications, so a widget re-firing hover events every frame would go unnoticed. The tree-walker test also looks up its parent by a test-only helper component. I want these tests to pin the exact behaviour so that regressions fail them.

The hover test collects the notifications a Receiver gets in r.got. It then compares them after Distinct() against "enter", "exit". Because of Distinct(), a widget that sends "enter" on every frame while the mouse moves across it and away over Host.Frames(3) still passes. That is exactly the regression the test should catch. I am dropping Distinct() and comparing the raw list, so the test now requires one enter followed by one exit, in that order. The colour check on "Select" stays as it is.

In the TreeWalker test, the middle object carries a Receiver only as a marker for FindParentWithComponent. Receiver is probably a test helper that records events, and a lookup test should not depend on that recording helper. I am switching both the AddComponent call and the generic lookup to Rotate, an ordinary component. Both must change together, or the assertion for mid breaks. The Camera null-case and the tag lookups stay as they are.